The guild's next-rank reward for a raid day is built as a damage-type reward, while the current guild rank reward is built as a ranking reward. The next-rank reward should be treated as a ranking reward, so it is handled and shown like the guild rank reward.

In RaidDailyInfo, the JSON parse builds GuildRankReward from "gRankReward" with EVENT_COMPLETION_REWARD_ITEM_TYPE.RANKING. GuildNextRankReward comes from "gNextRankReward" but is given the DAMAGE type. A comment there even points out the mismatch. Both objects describe a guild rank tier, the current one and the next one. So the DAMAGE tag is probably a slip. Any code that branches on the reward item's type probably treats the next-rank reward as a damage reward. I'd still need to check that code.

The fix I'm going with is to pass RANKING for GuildNextRankReward as well, and to update the comment to match. The JSON key, the parse call and the other rewards stay as they are. I should check whether any consumer relies on DAMAGE for this field, for example UI or lookup code keyed on type. A test should parse a sample payload and assert that GuildNextRankReward carries the RANKING type, the same as GuildRankReward.